Importing an INTER CNAB 400 return file fails or goes wrong when a detail record's credit date (positions 110–115, DDMMYY) is blank or all zeros, and the date is read differently depending on the machine's culture. The credit date should always be read as day-month-year. A missing date should simply leave the credit date unset rather than breaking the import.

Right now `_Montar_Detalhe` builds a "dd/MM/yy" string from the substrings at 110, 112 and 114 and hands it to `Convert.ToDateTime`. That parses under the current culture, so on a month-first culture the day and month can swap or the parse can fail. When the six characters are spaces or "000000", the string becomes something like "00/00/00", which isn't a valid date. `Convert.ToDateTime` throws on it, so a single detail line without a credit date stops the whole record from being built.

I'll take the six characters as they are and call `DateTime.TryParseExact` with "ddMMyy" and the invariant culture. I'll assign `Data_Credito` only when that succeeds. This keeps the behaviour the same on every culture and makes blank or zero dates harmless without a special-case check. The two-digit year follows the invariant calendar's century rule, which is probably acceptable here. The other INTER C400 return parsers use the same construction, so they need the same fix.

Tests should cover:
- a valid date such as "150324" parsing to 15 March 2024 under a month-first culture;
- blank and "000000" fields leaving `Data_Credito` at its default while `Documento` and `ID_Titulo` are still filled.